The project no longer compiles against the current HOTween library and the reorganised data types. The equipment info panel and related UI scripts still use stale namespaces and old type names. They need to build cleanly again without any change to what the panels display.

The equipment info panel imports Holoville.HOTween.Plugins, which it does not appear to need. It also declares the stats result of CSDataCenter.GetEquipmentPropertyValue as CSDatabase.PropertyValue. Elsewhere the data layer has been reshaped: EquipInType becomes EquipOrder, EquipQuality.COMMON becomes QualityCode.White, and CSLockData.LockType moves to CSDatabase.LockType. The property value type is probably now a top-level CSPropertyValue. The old nested name and the unused plugin import are the likely build errors here, so I drop the import and retype the local as CSPropertyValue.

I keep the call and the field reads (Jab, Hook and so on) unchanged, assuming the new type exposes the same members. That needs a check against its definition. The same stale-import cleanup applies across the sibling UI scripts. The test is a clean compile, plus the panel still showing the same attribute values for a given equipment id.